Several hub and handler methods send a query, store the answer in a local variable, and then return that variable on the next line. The variable adds nothing and only pads the methods. The wanted outcome is for these methods to return the awaited result directly, with no change in behaviour. The point is code that reads more cleanly and consistently across the service.

In the exclusions hub, four methods follow the same shape: GetScanExclusions, IsWebExclusionAdded, GetAllExclusionsCount and GetWebExclusions. Each awaits _requestSender.Send with a query, assigns the result to a local such as exclusions, isExclusionAdded or result, and returns it. The local is never read anywhere else, so it is pure ceremony. SettingsHub, ScheduledScanHub, ProtectionHistoryHub, ProtectionStatisticsHub and FeatureStatusQueriesHandler repeat the same pattern with _requestSender or _mediator, so I am cleaning all of them together for consistency.

I keep return await rather than dropping async and returning the task itself. That keeps each method's signature unchanged, and any exception still surfaces from inside the method, as it does now. Where a request object is built first, as in ScheduledScanHub, I leave that local in place, because it separates construction from sending. The query objects and their property assignments stay exactly as they are. Behaviour should be identical, so the existing tests that cover these hub methods should keep passing. No new tests are needed beyond confirming that each method still returns what Send yields.